On the game-over screen, clicking a star in the rating box does not register on most displays, so players cannot rate a level. The exception is the iPad Retina path, which halves the mouse position. Clicks should land on the star under the cursor at any screen size. The rating should then be saved and appear later as "YOUR RATING" on the level's start screen. The end-to-end defense test should cover this too.

The rating hit-test in Level reads Input.mousePosition and rescales it only when GameManager.isIpadRetina is true, by halving it. It then checks it against a Rect built from pX, sHeight and posY, and picks rateX from how far right of pX the click falls. That Rect is in the units the level GUI is drawn in, which are scaled through GUI.matrix. Input.mousePosition is in raw screen pixels with y measured from the bottom. On any other resolution the two coordinate spaces disagree, so the star boxes miss. I'll keep the Retina branch as it is. In the other case I'll divide x by GUI.matrix.m00 and map y through sHeight - (Screen.height - y) / GUI.matrix.m11, so the point lands in the same space as the Rect's bottom-referenced y. Changing the Rect to screen pixels instead would mean touching every rate box and how it is drawn. Converting the single mouse point is smaller. This assumes the matrix carries only scale and no translation, which probably still needs a look.

The test clicks at 650,239 after the lose screen and aims at the fourth of the five stars. It then returns to the level's start screen and asserts "YOUR RATING: 4" next to the best score. That pins the conversion to a specific star, not just to a hit somewhere in the box.